When a sync conflict comes up and I choose to take the settings from the server, the progress dialog stays open behind the screen. The language list also keeps showing the old selection instead of the language the server delivered. I want the dialog closed and the list showing the loaded language. Tapping the entries at positions 1, 2 and 4 should do nothing, just as position 0 already does.

Today the click handler only returns early for position 0, so taps on positions 1, 2 and 4 reach the selection logic. I am adding those positions to the early-return condition. In make_sync_now, when the result status is "Konflikt", the progress dialog is left open and the user gets a choice dialog. The branch that loads the server settings calls Sync.GetEinstellungen, waits on it, and swallows any exception. It never refreshes the local student data or the list, and it never dismisses the progress dialog. That only happens on a later call.

After the settings load, I re-read schueler from DBController.GetSchueler and call uncheck_all. Then I find the index of schueler.Sprache in the fixed array of language codes and set ischecked on that itemdata entry. This assumes itemdata keeps the languages in that same order at those indices, which I still need to check. If the code is not in the array, the index is negative and nothing gets checked. I do the invalidate and the dismiss through RunOnUiThread, outside the try, so the dialog closes even when loading fails. A test should cover a conflict resolved with the server settings: the progress dialog should be gone and exactly the matching language entry checked.